Several setters in ClientMessage validate inputs inconsistently with what they report. SetUICoor rejects only arrays longer than two. A one-element array gets past the length check and then fails inside the range check with an IndexOutOfRangeException instead of the intended argument error. The phase, Drv7 amplitude and deload setpoint setters throw ArgumentOutOfRangeException with messages naming ranges they do not actually check. Callers and tests need the exception type and message to match the real accepted range.

In SetUICoor the guard is `coor.Length > 2 || coor.Length < 0`. The second half can never be true, so an array of length 0 or 1 passes. The range check that follows then indexes past the end, and the caller gets an IndexOutOfRangeException rather than the documented ArgumentOutOfRangeException. The existing comment even admits this. Changing the condition to `coor.Length != 2` makes every wrong length fail up front with the "length 2" message. I am not touching the 0-1 value check.

The other setters check the right bounds but report the wrong ones. The phase and Drv7 amplitude message strings look copied from the Drv3 amplitude setter. SetDrv3Phase and SetDrv7Phase accept -90 to 90 but say "0-50". SetDrv7Amplitude accepts 0 to 25 but says "0-50". SetDeloadSetpoint accepts 0 to 100 but says "0-80". Changing the checks to match the messages would be wrong in each case, because the comparisons are what the rest of the system relies on. I am keeping the bounds as they are and fixing the text, and dropping the comments that only pointed out the mismatch.

A test should drive every setter just past its bound and assert that the exception message names the checked range. That covers "-90-90", "0-25" and "0-100", plus a one-element UI coordinate array producing the "length 2" error. A second test should set values exactly at the bounds, such as phase -90 and 90, Drv7 amplitude 25 and deload 100. It should confirm they are accepted and appear in the outgoing message and on TempPlayer.